The test helper that prepares a drivers folder with the shipped settings file sits at the bottom of one test file. It belongs with the shared session setup that every test class now leans on. It should live there so the common fixtures have a single home and nothing is defined twice.

Right now this test file holds its own test class and also the internal static TestFolder. Its WithSettings method creates a fresh temp folder, copies ModularityMP3.xml into it from the base directory, points PTxCoreProperties.DriversFolder at it and returns the path. The new shared fixture file now defines TestFolder next to PadSession, whose constructor calls TestFolder.WithSettings. If I keep the copy here, the ModularityMP3.Tests namespace has two definitions of the same type and the project won't compile. That means this copy has to go rather than be renamed or kept beside the new one.

I move the class as it is. The new body matches the old one word for word, so behaviour doesn't change. What stays in this file is the existing test, which still asserts the LOAD_PINPAD_DRIVER_ERROR text. If it calls WithSettings, it now reaches the shared definition. Once the class is gone, I should check whether any using directives here exist only for it and drop those. The real check is that the suite builds and the existing tests still pass.